The serializer code that writes a configuration section model's child collections uses numbered locals: linksToInstances1 through linksToInstances4. They hold the links to configuration elements, property validators, custom type converters and comments. Other serializers have the same problem with names like targetRole, element2, serializer2 and domainClassInfo. None of these names says what the variable holds, so each block has to be read closely to tell which relationship it handles, and that makes review and edits more error-prone. I want each variable named for what it contains. Behaviour and output must stay exactly the same.

The writing method here handles each relationship from the section model the same way. It gets the element links for the model's role with DomainRoleInfo.GetElementLinks. If serialization has not failed and there is at least one link, it opens a group element named configurationElements, propertyValidators, customTypeConverters or comments. It then walks the links, breaks out on failure and always closes the group. The only things that separate the blocks, apart from the relationship type and the group element name, are a counter suffix on linksToInstances. That suffix ties the variable to its position in the method, not to what it holds.

So the problem is naming, not logic. Someone reading "linksToInstances3.Count" has to scroll up to learn that it means the custom type converter links. Inserting or reordering a block would make the numbering misleading. The natural names already sit in the code: the XML group element names and the relationship type names. That gives linksToConfigurationElements, linksToPropertyValidators, linksToCustomTypeConverters and linksToComments.

I considered pulling the repeated block into a generic helper that takes the relationship type, role id and element name. The repetition invites it. But that would change the structure of serializer code that other files mirror closely. It would also mix a behavioural refactor into what should be a pure rename. A rename keeps each block readable and leaves the write order and empty-collection behaviour exactly as they are. I'm leaving the helper idea for later, if it is wanted at all.

Each rename has to cover the declaration, the Count check and the foreach source inside the same block. Each block declares its own variable at method scope, so the new names must stay distinct, and they are. The Type local named "type" is declared inside each if-block and stays as it is. The same cleanup applies elsewhere in the serializers:
- linksToInstances1 in the section group serializer becomes linksToSectionGroupProperties.
- targetRole in the property validators link reader becomes targetRolePlayer, since it holds the role player rather than a role.
- In the long-form relationship reader, element2 becomes link and domainClassInfo becomes expectedRelationshipType, since it is a System.Type rather than domain class info.
- In the PropertyValidators reader, serializer2 becomes validatorSerializer.

I'll need to check whether other serializers in the project still use numbered or generic locals, and whether any code template produces these names and would bring them back.

There are no real edge cases because nothing functional changes. I do want to confirm the renames don't shadow or collide with existing locals. In the link reader that means checking against "element". In the long-form reader, "link" must not clash with another variable in that method. The messages from Debug.Assert and ExpectingShortFormRelationship keep their content, because only the variable references behind them change.

For testing, I'd lock down that serialization output is unchanged. Saving a model that has configuration elements, property validators, custom type converters and comments should produce the same group elements in the same order. A model with none of them should produce no empty groups. A round trip that reads the file back should keep property validator links and section group property links bound to the same role players. A build plus the existing round-trip tests should be enough to show the rename is behaviour-neutral.